The message-compose screen is missing the lookup lists it needs. It has no list of address books for a typed recipient, no list of internal users in the sender's domain, no billing codes, no web document types, and no entries for a tracking dictionary. Without them, the send form cannot be filled in. Each list should come back through the usual data-source retrieval.

The enum of retrieval kinds ends at Contact_PrinterList. Its members cover address books, document types, printers and similar lists, but nothing the compose page asks for. The compose page asks for six more lists by name. Five of them only need a value, C_ADDRESSBOOK_LIST, C_USERADDRBK_ALL, C_InternalFax_ALL, C_BILLINGCODE_ALL and C_DOCTYPE_WEB. The sixth, DictVals_BySetID, also takes a filter. So I add the six members after Contact_PrinterList, which means putting a comma after it. Their documentation comments say which existing list three of them mirror.

The retrieval code needs the matching cases. The two address-book lists fall through to the AddrBook query. C_DOCTYPE_WEB reuses DocType. C_InternalFax_ALL returns the active users that share the caller's domain. Billing codes return an empty list, because codes are typed rather than kept. DictVals_BySetID reads fxtb_TrackDicts_Values for the dictionary ID passed as the filter, which is converted to an int, so a filter that is not a number probably throws. Tests should check that each new kind returns the expected ID/name columns and that inactive users are left out.